In the level touch scripts, a touch whose Began phase hits nothing does not reset the selected object. The Moved, Stationary or Ended phases that follow still act on the object from the last touch that did hit something. If nothing has ever been hit, they fail on a null object. Touches that start on empty space should simply do nothing.

In MyTouch103, the Began branch casts a ray from the touch position. It assigns g only when Physics.Raycast succeeds. The Moved, Stationary and Ended branches then read g.name with no check. A touch that starts over empty space therefore leaves g holding whatever the last hit touch selected, and that stale object gets moved or released. If no touch has ever hit anything, g is probably still null, and g.name fails. The fix has two parts. I clear g to null just before the raycast, so a miss records "nothing selected". I also guard each of the three later phase branches with g != null, so they do nothing in that case.

I prefer this to skipping the later phases with some extra flag, because g already carries the meaning I need. The same pattern appears in MyTouch13, MyTouch3, MyTouch68 and the other touch scripts, so they all need the same edit. Anything else the Began branch sets, such as t in MyTouch68, still needs a look, but once g is null it is never read. A test should start a touch on empty space, drag it and release it, then check that no object moves and nothing throws. It should also check that a touch hitting an object still drags it as before.